The view code has no named values for the generic-name management code of the Lanranor expense rate, the weight unit-price breakdown class, the delivery-detail amount breakdown class, or the wholesale/delivery-destination allocation kinds. Logic that must recognize these values would have to use bare strings and numbers. Named, documented values are wanted so this logic stays readable and consistent.

The enclosing class in namespace K_ESCOMPASS_CLIENT.View already groups constants in nested types, for example an enum ending with NyugiHaigoOfMenzei = 1. Nothing names the KANRI_CD string for the Lanranor expense rate. Nothing names the numeric breakdown codes either: 32 for weight unit price, 29 for delivery detail, 30 for wholesale and 31 for delivery destination. I want these next to the existing ones, at the end of the class. The KANRI_CD value is a string, so it belongs in a static class of public consts, HANYO_KANRI_CD, not in an enum. The numeric codes become int-backed enums so each is cast in one obvious place.

I keep the enums private, and nest all but the weight unit-price enum under a private Constants2 class. That way they do not clash with any same-named types in the existing constants holder, and they do not widen the public surface. The name Constants2 is not very telling, but it keeps them separate. The values must match the UCHIWAKE_KIN_UCHI_KBN, MEISAI_KIN_UCHI_KBN and KANRI_CD data exactly, and I still need to check them against the master data. The code that reads these values, such as the expense-rate lookup and cell handling, probably changes elsewhere. A test should check that rows with codes 29–32 and the LANRANOR_KEIHI_RATE key get the intended treatment.